When functions picked in the function selector are added as targets, they reach only the device page currently shown. The scenario mode page is ignored, so its targets cannot be filled from the selector. It should receive the selected functions too, using the ON/OFF values that scenarios expect.

Today AddTargetsToShownPage looks in pnlConfig3 for the visible UserConfigControl and passes the selection to that control's child pages. The scenario mode control also sits directly in pnlConfig3, but it is not a UserConfigControl, so the lookup never finds it. When it is the page showing, the call either lands on no page or returns early, and nothing happens. A second issue is that scenarios expect FunctionOpen/FunctionClose where device pages use SwitchOn and the other switch value.

I plan to check ScenarioModeControlTmp first. If it is non-null and Visible, I call its UserFunctionControlTmp_AddTargets, turning SwitchOn into FunctionOpen and every other value into FunctionClose, and then return. I am not changing the generic UserConfigControl search, because the scenario page is not that type and its target values differ. I am assuming the only inputs here are SwitchOn and its opposite, and I still need to confirm that. Tests should show that with the scenario page visible, ON adds FunctionOpen targets and OFF adds FunctionClose targets, and that when the scenario page is hidden, device pages behave as they did before.